After an iFood indoor TABLE order is imported into the table's tab, the integration screen does not treat that order like the others. Its later events are probably left unread, and the next delivery order may never be imported. The table order itself goes in correctly, with kitchen printing, but the orders after it stall. Table orders should not affect anything else: their follow-up events should be consumed, and any delivery order that comes next should be imported into Entrega as usual.

In the table-order branch, the row added to DataGridView1 puts LProd in the fourth column. The delivery rows probably put a different kind of value there. LProd looks like a product or item counter left over from writing the Termin1 lines. It is not a value that the rest of the screen expects in that column. The later polling and status handling probably reads this column back. A stray non-zero value there probably makes the code treat the row as still pending, or skip it. That would leave the order's events unread and could block the next import. Writing a plain 0 in that column for the table row removes the leftover value. I prefer this to adding special cases for table rows wherever the grid is read.

The existing B1 test misses the problem in two ways. It stops right after the confirm call, and it uses an item quantity of 2, which may make LProd match a harmless value by chance. I want the quantity at 3, so the test expects three Termin1 lines for product 1 with Tipo 'C'. This also gives LProd a value that would show the fault if it still reached the grid.

The test should then run a second import. It should check that NaoLidos for the table order is 0, and that exactly one Entrega row exists for the new order's NumeroPedidoDelivery. The TipoLcto 'T' check and the confirm call stay as they are. I'll also update the test's comment so it describes these later events and the follow-up delivery.